The PWM input box on this settings page isn't connected to the laser settings, so whatever the user types into it is never applied or checked. It should edit the laser's PWM value with range validation and a tooltip giving the allowed range, the same way the frequency box does.

Right now the page constructor binds txtPrfW to MainWindow.ls ("LaserFreqW") with an InputRangeRuleF built from minList[0] and maxList[0], and a tooltip showing that range. It binds the LumR box the same way using index 1. txtPwmW gets no binding, so its text never reaches the settings object. The fix is to give txtPwmW the same pattern: bind it to "PwmW" on MainWindow.ls, update on LostFocus (matching the other boxes), and add an InputRangeRuleF plus a tooltip in the "范围为min-max" form.

The open question is which limits apply. The LumR binding already uses minList[1] and maxList[1], so I'm reusing index 1 for PWM. That is probably correct, but it needs a check against how minList and maxList are filled. I also need to confirm that the settings object really exposes a PwmW property, because a wrong path fails silently.

A test should type values below, inside, and above the range, then confirm that only valid values reach PwmW and the rest are flagged.